The main menu scene is built as an empty stub, so a player driving the game through the host has no main menu to click: no cameras, no quality settings, no menu controller, no panels. The main menu scene should be built with its real contents, including the same quality presets and hardware detection that the init scene gets.

Right now `InitScene.Build` creates the Quality Manager with its low, medium and high presets, adds `QualityHardwareDetection`, and then adds the Init object, all inline. `MainMenuScene.Build` in this file does nothing. The main menu needs the same quality setup, since every menu scene holds it. So I pull the preset and detection code out into a public `InitScene.Quality()` and have `Build` call it before adding Init. That keeps one definition of the presets instead of a second copy that could drift. The Init object has to stay out of that helper, because the main menu scene must not run the init flow.

The empty `MainMenuScene` class goes away from this file. The full scene gets its own file, with cameras, a `MenuController`, and a canvas of panels, and it calls `InitScene.Quality()`. A test should check two things. The init scene still ends up with the Quality Manager, Quality Hardware Detection and Init objects. The main menu scene gets the quality objects but no Init.